A left outer join in a report currently keeps only the unmatched rows of the table listed first. When Orders is listed before Customers, customers with no orders, such as the FR customer, silently drop out of the result. Unmatched rows of the outer-side table should be kept whichever position that table has in the Tables list.

The existing fixture, NewReport with crTableJoinTypeLeftOuterJoin, puts Customers first and Orders second. In that order FR shows up as the last row. Row production probably walks the tables in list order and treats the first table as the one whose unmatched rows survive. The join link still names Customers as the preserved side, but that role seems to come from list position, so reversing the order drops FR. The fix should take the preserved side from the link itself, meaning which table the join's from side refers to, rather than from the table's index. I have not yet confirmed where row building does this. I also still need to check how right outer joins are handled, because they may share the same position assumption.

The test reorders the tables with Tables.Insert(0, Tables[1]) and then Remove(2). This moves Orders to the front and leaves only one copy of it. The test should pin the full expected sequence of country values: UK, UK, US, UK, then FR last. That checks that the matched rows keep their order and that the unmatched customer is appended after them.